The span-removal helpers in our string utilities get a few cases wrong. When two marked spans sit back to back, the second one survives. The line-keeping variant leaves one line break too many. A null start marker makes the search fail. Replacing inside an empty string returns null. Callers strip markup with these helpers and count on exact output, so these cases should give correct results.

In the removal loop, after `Replace` cuts a span out, the next search starts at `Start+1`. The text that followed the span now begins exactly at `Start`, so an adjacent span is skipped. The line-keeping variant has the same problem, because it also searches from `Start+1`. It also adds one `NewLine` for every counted line, but a span of cnt lines holds only cnt - 1 breaks. The fix is to loop from 1 and to resume the search at `Start+Value.Length`, just past the breaks that are kept, which is where a following span would start. When `StartWith` passes `IsEmptyString` it is probably null. Only `Start` is set in that case, so the later `IndexOf(StartWith, …)` throws. Normalising it to "" avoids that. The empty-marker path still needs a look to confirm the loop ends once no end marker is found. In `Replace`, the check `StartIndex >= Eression.Length` rejects an empty string even at index 0. I keep that rejection for positive indexes only, so an empty input comes back as it is.

Tests should cover these cases:
- Two adjacent spans are both removed.
- A three-line span leaves exactly two line breaks.
- A span directly after kept breaks is still found.
- A null start marker does not throw.
- An empty string passed to `Replace` at index 0 is not null.